The CAN bus device editor wraps CANConstants values in explicit (int) and (long) casts wherever they are used, for example the node-guarding lifetime and guard-time defaults. These casts are noise and hide the real types. Remove the redundant ones so the code is easier to read, without changing behaviour.

In _ckbEnableNodeguard_CheckedChanged I read CAN_NODEGUARDING_LIFETIME_DEFAULT and CAN_NODEGUARDING_GUARDTIME_DEFAULT into locals with an explicit (int) cast. The method then writes those defaults into the life time and guard time when node guarding is turned on and they are still 0. The same pattern shows up across the editor: (long) around addresses and parameter ids, and (int) around REMOTE_DEVICE. If the constants are already declared with types that convert implicitly (int, or something that widens to long), the casts do nothing. The PDO address scans, which drop the (long) on j2, only keep the same result if the product j2 * CAN_PDORECEIVE_MAPPING_INCREMENT_PER_PDO still fits without the long cast, so I still need to confirm how CANConstants declares these values.

The catch is var. If CAN_NODEGUARDING_*_DEFAULT is not int, each local takes on another type. That could change overload choice or need a conversion where the value is assigned later in the method, so I have to check those uses. One more thing: a few GetParameter((long)...) calls next to these sites keep their casts, so this cleanup is only partial. A test should check that enabling node guarding still fills in the same default life time and guard time values when both are 0.